The shading rectangles returned for a chosen centre are wrong in two ways. The top-left block is missing, so the list has only four entries and its indices don't line up with blockIntensity. That forces callers to compensate, and mistakes there are easy to make. Also, when the centre block runs past the right or bottom edge of the image, its size becomes the overhang rather than the part that is actually visible. GetShadingRect should return all five blocks in blockIntensity order, with the centre block cropped to the image.

Right now GetShadingRect builds the centre rectangle and then the top-right, bottom-left and bottom-right blocks. The top-left block, which starts at stX and stY, is missing. The doc comment even admits the indices don't line up with blockIntensity. I'll add a rectangle at stX, stY with calcPixelSizeWidth by calcPixelSizeHeight directly after the centre one. That gives the order centre, top-left, top-right, bottom-left, bottom-right. Any caller that currently shifts indices or special-cases the top-left block probably needs a look once the list has five entries.

The centre size calculation is inverted. When centerX + calcPixelSizeWidth is greater than width, width2 is set to the overhang rather than to the remainder inside the image. Height has the same mistake. A left or top overhang isn't handled either: the position is clamped at 0 but the full size is kept. I'll compute the visible span directly as min(centerX + calcPixelSizeWidth, width) minus max(centerX, 0), floored at 0, and do the same for the vertical axis. That one expression covers both edges, so patching only the right/bottom branch isn't needed. The floor keeps a centre that lies fully outside the image from producing a negative size. The comment needs rewriting to describe the cropping.

Tests should check that the list has five entries in blockIntensity order. They should check that a centre block fully inside the image keeps calcPixelSize dimensions. A block crossing the right or bottom edge should end exactly at width or height. A block with a negative centerX or centerY should start at 0 and lose the hidden part. A block lying completely outside should get zero size.